Removing a weld with "Eliminar unión" marks it as deleted in the list, but its active state should also move to 2 (baja). The previous active state record should be closed by filling f_eliminar and e_eliminar. The state history has to match the deletion.

In the Trabajos_J27_J42 test, after OnEliminarUnionClick with the dialog answered Yes, the test checks only the union listing via SqlUniones, which shows "W1,W2,W3(baja)". It then checks that the union appears in dgvEliminadas after CargarUnionesEliminadas. Nothing checks gstpr_wm_datos_estados_union. If the delete path only flags the union itself, the open state row probably stays at the old id_estado_activo, and other screens that read the current state would still see the weld as active.

I'm adding an assertion that the only open row for idW9 (f_eliminar IS NULL) has id_estado_activo "2". That pins down two things: a new baja state exists, and the old row was closed. If the old row were not closed, the query would return two open rows, and Escalar would probably return the first one found instead of "2". The production delete handler probably needs to set f_eliminar and e_eliminar on the current state and insert the baja state, and that needs a look. The comment in the test records the rule.